The generated SHARC assembly puts the `m0` stride setup in the wrong place around the outer and inner loops. Every pass needs `m0` set to 1 at the points where it is relied on, especially on entry to the inner loop, so the emitted DSP code reads samples with the right stride.

Right now the generator emits `f15 = dm(i0 , m0);`, then the outer `lcntr = RepCount - 1, do <Text>_rs_op_loop` line. Only after that does it emit `m0 = 1;`, which makes that assignment the first instruction of the outer loop body. So `m0` is not set to 1 before the outer loop starts. Inside each pass, the inner `<Text>_op_loop` is entered with the `m0 = 1` set at the start of that pass, since `f14 = dm(i0 , m0);` does not change `m0`. The loop body later in the generated code probably changes `m0` as a modifier, though I still need to check that, and even if so the inner loop starts with stride 1 because `m0 = 1;` runs at the top of each pass.

I'll emit `m0 = 1;` just before the outer `lcntr` line, after the `f15` read. That sets it once before the loop starts instead of as the first body instruction. I'll also emit it right after the `f14` read and before the inner `lcntr` line, so every inner loop begins with stride 1. A side effect is that `f14` on later passes uses the `m0` left by the previous pass, so I need to confirm that is acceptable. A test should check the order of the emitted lines around both loop headers.